The base class for evaluation findings is called `ei`, which tells a reader nothing about what it is. Every constructor, list type and registry lookup that handles findings repeats this name. It should be renamed to a meaningful name so the evaluation code is readable. Behaviour must not change.

Today `DailyDrivingOver9Hours` takes a `List<ei>` of triggering findings and adds them to `ckx` through a cast to `IEnumerable<ei>`. The aggregates `ExtendedDrivingOverTwiceWeekly` and `ReducedDailyRestOverThreeTimes` follow the same pattern. So do the collection class `뎓`, the abstract `돑`, the registry that scans the assembly for subclasses, and the tests. `ei` is the common type behind all of them, and its name hides that it stands for a finding. I am renaming the type to `Finding` and updating every reference, including nested types such as `ei.ek`, `ei.ej` and `ei.el`. I could add an alias or a thin subclass instead, but that would leave two names for the same thing, and the registry's `IsSubclassOf` scan would then treat a wrapper as a concrete type.

This is a rename only. The constructor keeps its parameter order, the 540.0 limit it passes on, and the driving-time message parameter. The casts to `IEnumerable<Finding>` stay, even though they are redundant. The risk is a reference I miss somewhere, for example a `global::돛.ei` or a reflection lookup by type name. I still need to search the remaining files for these. Existing tests such as `Eu561EvaluatorTests` should still compile and give the same findings and scores.